The image and math rendering code calls a bitmap decoder through an unreadable, meaningless class and method path in the WelreLio namespace. It also uses an unqualified TextAlignment that can resolve to the wrong type. Both decoding sites, for a byte buffer and for a stream, should go through a clearly named decoder. The math painter's alignment should resolve to the intended CSharpMath type, so the code builds and stays maintainable.

Right now two code paths fill `_bitmap` from the same decoder: one from a `buffer`, one from a `stream`. They then read `_bitmap.Width` into the width field. The decoder sits under an opaque nested name in WelreLio, so no reader can tell what it does. I'm moving that helper to a readable home under WelreLio's Skia common area as a bitmap decoder with a `Decode` method. Both call sites need the new name, and I'll check any other references elsewhere in the project. The stream path still null-checks the result. The buffer path reads `Width` right away, so it should keep behaving as it does today.

In the rendering routine, `painter.Draw` gets `TextAlignment.BottomRight`. With more namespaces imported, the bare name is probably ambiguous or binds to the wrong enum. I'll fully qualify it as CSharpMath.Rendering.FrontEnd.TextAlignment instead of reworking the usings, which could affect other references. Tests should confirm that decoding a buffer and a stream still gives bitmaps with the right dimensions, and that rendered math still lands in the bottom-right.